A few LINQ projections in the Bruker client code carry explicit upcasts inside their lambdas: to a dictionary interface, to the sample-import interface, and to Stream. They add noise and make the queries harder to read. I want them removed, with every method's signature and observable behaviour left as it is.

Right now three `Select` lambdas upcast each element. The calibration-settings query casts a new `Dictionary<string, object>` to `IDictionary<string, object>`. `CreateSamples` casts each `SampleSelectedForImport` to `ISampleSelectedForImport`. `Streams` casts each `OpenRead()` result to `Stream`. These casts only widen the element type so the resulting sequence matches the declared return type. `IEnumerable<T>` is covariant, and every element type here is a class, so the concrete sequences already convert to the interface or base-type sequences. For `CreateSamples` and `Streams`, the `List` built by `ToList()` converts to the declared `IEnumerable<...>` return type. The simpler fix is to drop the casts rather than add explicit type arguments to `Select`.

The one real change is the runtime type of the returned lists, for example a list of `SampleSelectedForImport` instead of a list of the interface. I still need to check that no caller downcasts the result to a concrete `List<ISampleSelectedForImport>` or `List<Stream>`, and that no caller adds an element of a different implementing type. For the dictionary query, the rest of the chain and the method's return type are outside these lines. I have to confirm that covariance still satisfies the return type there, because a `ToList()` at the end would not convert to a `List<IDictionary<string, object>>` return type. A test should confirm the same file names, parameters and streams come back as before.